Torrent downloads can leave their download slot taken after they end. When a .torrent file's name differs from the data file it carries, the finished or cancelled job is looked up under the wrong name, so its slot is never released. After enough such jobs the worker stops taking new torrent fetches, and the same URL cannot run again. A torrent stopped for lack of disk space also keeps its slot. The worker can also stall if a slot frees up just before it starts waiting. Every ending path should free its slot and wake the worker.

Active torrents are tracked in the downloaders collection under a string key. btError and the point where the job is registered use the text after the last '/' of the fetch URL. The cancel path and btComplete instead build the key from info.Files[0].File plus ".torrent". These agree only when the torrent is named after its first data file. A "renamed.torrent" that carries "got.bin" gets looked up as "got.bin.torrent", the removal misses, and the slot stays counted. I'll derive the key in both places from fInfo.Url.AbsoluteUri the same way btError does. I won't try to match the file-name scheme everywhere, because the URL is known before the torrent metadata is parsed, and the other handlers already use it.

The progress handler's low-storage branch sets LOWSTORAGE, calls info.Exit() and reports DownloadInterrupted. It never removes the entry or pulses syncRoot, so that slot also leaks and a waiting worker is not woken. I'll remove the URL-derived key under the downloaders lock, then pulse under syncRoot, and only then report the interruption. These two locks are taken one after the other, never nested.

The worker loop has a lost-wakeup window. It checks downloaders.Count == m_policy.NoOfThreads under the downloaders lock, drops that lock, and only afterwards takes syncRoot and calls Monitor.Wait. A completion that pulses between those two steps reaches no waiter, and the worker then sleeps with a free slot. I'll take syncRoot first and do the count check and the wait inside it. Since every pulse is issued while holding syncRoot, none can slip in before the wait starts. The lock order becomes syncRoot then downloaders. Before settling on it, I need to check that no pulsing path, including btError, btComplete and the failed-start path, takes syncRoot while still holding downloaders, or the two could deadlock.

The test should serve a torrent named differently from its data file and run the same URL twice. Both runs must reach TERMINATED, which only happens if the first run's slot was freed under the right key. A low-storage case would ideally check that a following job still starts, but simulating a full drive probably needs a hook in Utils.CheckFreeStorageOnMelsatiaDataDrive.